The class holding our validation result codes has a singular name, as if it were one code, although it is a catalogue of many constants such as the card-combine, custom list, price level and user name codes. Every entity validator refers to it, so the misleading name is everywhere. We want the catalogue under a plural name, used the same way by every validator. Each validation rule must behave exactly as it does now: the same conditions fail and the same code member ends up on the result, so callers and messages are unaffected.

In this validator, the card-combine checks set a code on the result and return false when a rule fails. The rules cover cards of different types, Employee cards (primary or secondary), a card combined with itself (same Id), and an inactive primary card (not IsVisible). For customers the SellingDetails are compared: differing IncomeAccountId and TaxCodeId together, income account only, or tax code only. Suppliers get the matching BuyingDetails checks on ExpenseAccountId and TaxCodeId. Each branch assigns a member of the singular ValidationCode class to args.Result.Code.

The type itself is being renamed to the plural ValidationCodes, so every reference to the old name stops compiling. This file is one of many. The same assignment pattern appears in the comment, supplier payment remittance, trademark and payee number, report batch, custom list, custom list value, custom field, price level, referral source, shipping method and user validators. Some of them assign to e.Result.Code and some to args.Result.Code. Either way, the only thing that changes is the type name in front of the member.

I could keep the old name alive with a using alias in each file, or with an obsolete forwarding class that re-exposes the constants. The alias would hide the rename file by file and leave two names in circulation, which defeats the point. A forwarding class duplicates every constant and can drift out of sync. A plain rename of the references is mechanical, leaves no second name behind, and makes the compiler confirm that nothing was missed. So I update each reference in place and leave the members alone: CardsMustBeSameType, CannotCombineEmployeeCardFiles, CannotCombineCardPairWithSelf and the rest keep their exact names.

Because member names are untouched, the branching logic and its order stay exactly as they are. The combined account-and-tax check still comes before the single-field checks in both the customer and supplier paths. The supplier tax-only case still reuses CannotCombineCardsWithDifferentTaxCode, the same code the customer path uses. I need to check whether anything refers to the type by its name as text rather than through the compiler, such as reflection, serialized codes, resource keys built from the type name, or documentation. Those would not break at build time and would need updating by hand. I also need to look at the files not yet touched, including tests and the definition itself, so the old name disappears completely.

Beyond this validator and the ones listed above, any other project that consumes the codes needs the same reference update. That probably includes the UI or service layers that map codes to messages. A solution-wide search for the old identifier is the reliable way to find them. Partial matches inside longer identifiers that start with the same word have to be left alone.

Tests should pin down that behaviour is unchanged. Combining a customer and a supplier yields CardsMustBeSameType, and combining a card with itself yields CannotCombineCardPairWithSelf. An inactive primary card yields CannotCombineInactiveCard. Customer cards that differ in both income account and tax code yield CannotCombineCardsWithDifferentAccountAndTaxCode, not either single-field code. A supplier pair differing only in tax code yields CannotCombineCardsWithDifferentTaxCode. A clean build across the whole solution is the main guard for the rename itself.